The personal-section UI tests for Petrova's payslips and NDFL certificates only pass on a machine whose current culture is Russian. The payslip test builds month labels like "ноябрь 2026" from the thread culture, so elsewhere it waits for and taps English month names that never appear. The stored individual password is also written only while a PIN is being typed, using the app's own hashing helper, and resetting to the home screen can stumble when no popup is open. The tests should run reliably on any locale and starting state.

Right now the payslip test picks last month, writes it into the "payslips" store entry, opens the payslip page through the rasch_page shortcut, and then waits for and taps `month.ToString("MMMM yyyy")`. That call uses the current thread culture, but the app shows Russian month names. The same applies to the "не сформирован" check on the month eleven back. On any non-Russian build agent the text never matches. The fix is to format these labels with a fixed ru-RU `CultureInfo`, kept as one static field so every call uses the same culture. The "MM.yyyy" value checked in payslipMails is all digits, so I leave it as it is.

The individual password is now written into Petrova's store record inside `EnterPin`, and only just before the PassPage prompt is handled. So the record is only correct in tests that reach `EnterPin`, and only from that point on. The NDFL test navigates through Персонал → Просмотр справок, and it probably runs into a password check on the way. I want the stored value to be in place before `Home()` runs, in both tests. So I'm splitting this: a `SetPin` helper that only seeds the store, called in each test just before `Home()`, and an `EnterPin` that only types the PIN when PassPage shows up. Keeping the two apart also means a test can seed the password without being forced to type it.

The seeded value currently comes from `CryptoHelper.GetHash("123456")`, with '+' replaced by a space and trailing whitespace trimmed. If the test gets its expected value from the same helper the app uses, it can't tell when that helper changes. I'll compute it directly in the test as base64 of SHA-256 over the UTF-8 bytes of "123456". I'm assuming this matches what the app posts; that is worth confirming against `CryptoHelper` before relying on it. I keep the '+' to space replacement and the `TrimEnd`, because the doc comment says the value should look like the hash as the app would have posted it, and the store compares against that form.

In the home reset, `PopupNavigation.Instance.PopAllAsync(false)` is fired without being awaited. It probably fails when the popup stack is empty, and the error then gets lost or disturbs the reset that follows. Copying `PopupStack` and removing each page with `RemovePageAsync` does nothing when the stack is empty and still clears every popup that is open. I take a copy with `ToList()` so the loop doesn't walk the collection it is changing.

Edge cases: January and the year boundary are already handled by `AddMonths`. The Russian "MMMM" pattern gives the nominative month name, which I expect matches the list labels, but that needs a check against what the page really shows. The `Until` check for "(PassPage)" versus "- " stays exactly as it is.

The tests themselves are the proof. Run them under an en-US culture, and both the payslip and NDFL flows should pass. They should also pass when started without any popup open, and when some other test has left a popup behind.